Refreshing the LAN lobby list misbehaves when it comes back with no rooms, or with empty slots in the host array. The list is not rebuilt for zero hosts, and a null entry can throw. The refresh should always rebuild the list, listing only real rooms of the same map, without errors.

After `CCS.shuaxin(NNwork)` the list-building block only runs when `NNwork.Length > 0` and below `uu.Length`. With zero hosts the whole block is skipped, so `buttonObj` and the list are probably left as they were from the last refresh. Inside the loop, `NNwork[i].gameName` is read directly, so any null slot in the array throws before the same-map `Substring(0,2)` check. I will drop the `> 0` bound and keep the upper `uu.Length` bound, because each listed host reuses the `uu` slot at its own index. Then an empty refresh still builds an empty `buttonObj` and list.

I will also skip null entries next to the existing empty-`gameName` check. Entries that are emptied and not refilled then list nothing instead of crashing. I still need to check whether code after the loop assumes at least one row, for example by indexing `buttonObj[0]` or a `uu` slot. A test should refresh with no rooms open and find an empty list with no host errors. Another test should open rooms on two maps and find that only the same-map room is listed and can be joined.